The client test for monster production drives the goblin's production dialog in a way no player can. After the first order it swaps the production view's item by hand instead of reopening the dialog. The cancel, the second order and the speed-up then run against a dialog whose parts may still be bound to an older monster object. The test should open the production dialog for the goblin as the inventory holds it at each step, and wait until that page is really showing. That way it exercises the same path a user takes and does not pass or fail by accident.

Today the test signs in, takes "card-goblin" from the inventory and opens the production page through DialogSystem with CardDetailDialogParameters. It then waits for the CardDetailDialog and pulls the private m_cardProductionView out by reflection. After the first order it does not reopen anything. Before cancelling it assigns production.Item = goblin. Before the second order it assigns production.Item again, this time to a fresh lookup of the goblin, and reassigns the local too. The speed-up then runs on m_cardView, and nothing has rebound that view to the current card.

The trouble is that setting Item on the production view updates only that one piece. The card view and whatever else the dialog sets up when it opens probably stay tied to the monster from the first open. The inventory can hand back a new Monster object after a server round trip, which is why the test already looks the goblin up again in places. So a test that patches one field is checking a state the real UI never reaches.

I'll add a small static helper that shows the production page for a given monster and waits for the CardDetailDialog. It also waits until DialogSystem.Instance.CurrentlyOpenPage is the production page, and then returns the dialog. The first open uses it in place of the inline code. Before the cancel, the second order and the speed-up, I'll call it with a fresh inventory lookup, and both hand-made Item assignments go away. Waiting on the dialog type alone isn't enough: an instance can exist before the page counts as open, and the later steps need the page truly in front.

After the cancel I close all pages, so the next open starts clean rather than stacking on the old page. One thing needs care. The later steps keep using the production, count and dialog taken from the first open, and ignore what the helper returns. That works only if the dialog system reuses the same CardDetailDialog instance, which it probably does, but I should confirm it. The goblin local is also no longer reassigned, so troops is read from the first object. The cancel's wait on goblin.NetworkBusy suggests that object still tracks state, but that needs a look as well.

The test should still pin down several things. A 999 request is cut to 5 troops taking 15 seconds and costing 10 wood. Cancelling after confirmation restores the wood and leaves no troops in production. A second order of 5 shows up in the inventory. Speeding it up empties production and adds 5 to the troop count. Each of these now goes through a freshly opened dialog for the current card.